On this friend-link admin page the permission check runs only on the first load. Postbacks such as searches, paging or edits skip it. Users without rights to the page should be sent to the error page on every request, matching the other admin pages.

Page_Load now calls CheckRights with the session's SysUserId and the request URL with its query string removed. That call sits inside the !IsPostBack branch, next to the default FindCondition of " where FriendClass=1". So the redirect to /Error/Error.aspx?ErrorId=1 happens only on the initial GET. A postback from an already rendered page goes straight to the event handlers without asking about rights. The rights question does not depend on postback state, so it has no reason to be in that branch.

I'll move the check to the top of Page_Load, ahead of the IsPostBack test, and leave the FindCondition setup and query-string handling where they are. Many sibling admin pages are getting the same guard, mostly with GetLeftPart(UriPartial.Path). Here I'll keep the existing Split('?')[0] so the URL that CheckRights receives stays exactly what it gets today. A test should confirm three things. A user without rights gets redirected on a postback as well as on first load. A user with rights still sees the FriendClass=1 listing. The filter is still built only on the first load.